The grid-point class in the table-design utilities, and several sibling classes in the query-view, filter and table-design packages, refer to their runtime base types through a `pritatix` namespace. Their metadata strings also name `bali.lang` types, while their Signature attributes already say `java/lang`. These references need to point consistently at the `java` / `java.lang` runtime namespace. That way the classes compile against the runtime library the project now uses, and their reflection metadata names `java.lang.Comparable` and `java.lang.String`. Behaviour of comparison, equality and string output should not change.

TdPoint currently imports `pritatix` and `pritatix.lang`, extends `pritatix.lang.Object`, and checks exact runtime class in `equals` through `pritatix.lang.Object.instancehelper_getClass`. Its `Implements` attribute names `bali.lang.Comparable` and the `NameSig` on `ToString` declares a return of `Lbali.lang.String;`. The `Signature` attribute, though, already speaks of `java/lang/Object` and `java/lang/Comparable`. The class is therefore internally inconsistent, and it is tied to namespace names that the runtime the project builds against probably no longer provides.

I'll retarget everything to `java` and `java.lang`. That means the using directives, the base class, the `instancehelper_getClass` call, the `Implements` entry and the `NameSig` string. I'm choosing the real runtime names over aliasing `pritatix` to `java` with a using alias. An alias would leave the metadata strings wrong and keep the odd name alive in every file. The sibling enum classes QvMappingType and CapabilityMode get the same treatment, as do the filter and characteristic classes, so the whole set moves together. I should still grep for any remaining `pritatix` or `bali.lang` references elsewhere.

No logic changes. The `getClass()` exact-match check still makes subclass instances unequal to a plain TdPoint, and `ToString` still builds "[x, y]" with the StringBuilder, now resolved from `java.lang`. A test should pin down that behaviour. It should cover ordering by x then y, equality and hashCode on both coordinates, the subclass inequality, and the "[x, y]" string form. It should also confirm that TdPoint is still a `java.lang.Comparable` at runtime.